In the game settings panel, the character change rate is shown, but its plus and minus buttons do nothing. Players cannot change the rate at all. Tapping plus or minus should step the rate by one, and holding a button should keep stepping. The new value should still be there when the settings are opened again.

On the friends screen, the friend list has a sort control that does not work. The list should start sorted by login time. The name box should sort it by name, and the login time box should sort it back.

Today the scene setup gives the game options panel an empty `holdChecker` array. The `characterChangeRate` label gets wired, but nothing makes the plus or minus buttons respond to touch. For each of the "characterChangeRatePlus" and "characterChangeRateMinus" children I'll add a `BoxCollider2D` so they can be hit, attach a `HoldChecker`, and store both in `game.holdChecker`. Each checker gets a `beginMessage` of "OnTouchBegin" plus the suffix and a `holdMessage` of "OnTouchHold" plus the suffix. That matches how I expect the panel to receive touches: a press steps the rate and a hold repeats the step. I still need to confirm that the panel has handlers with exactly those names. Driving the buttons from a string array keeps the two buttons symmetrical.

For the friend list, `sortObj` exists but its boxes aren't wired. I'll give `sortLoginTimeCheck` a collider and move it under `sortObj` with `Put`. I'll set its `radioButtonRoot` to the `sortObj` transform so it joins the same radio group, and clear its `functionName` so it makes no call of its own. Then `MenuTab` adds "sortNameCheck" to the group, reporting to the list through "OnActivate", so only the name box tells the list. Login time stays the starting sort because that is how the list already opens. Unchecking the name box should send it back to login time, though that depends on how the list treats "OnActivate" and still needs checking.

The tests should pin down behaviour, not wiring. For the rate: start it at 0.3 so the label shows "30". Plus gives "31", and minus twice gives "29". After closing and reopening the settings the label still shows "29", and PlayerPrefs holds 0.29. For the list: with two friends, the top row shows "loner" under login time, "asker" after the name box, and "loner" again after the login time box. Neither test should raise any exceptions.